The enemy tests fake player hits. They build a bare GameObject tagged "PlayerEmission" and call CheckCollision on the enemy's Destroyable directly. No bullet is ever fired, flown or collided, so the real path from the ship's gun to enemy damage is never exercised. The main enemy test also never checks that the enemy's own bullets reach and hurt the ship.

The enemy, boss and arena tests should deal damage with the ship's real bullets, fired from its gun, which fly and hit. The enemy test should also confirm that aimed enemy bullets damage the player.

Right now every place in these tests that wants an enemy hurt goes through a static PlayerBullet property. It makes a plain GameObject named "Bullet" with tag "PlayerEmission" and passes it with a damage value and Vector2.zero into Destroyable.CheckCollision. That covers the damage arithmetic and nothing else. The gun, the bullet pool, bullet travel and the physics contact that should call the collision path are all skipped. If any of those broke, these tests would still pass.

I want a small helper, Shoot(enemy, damage), used in place of those calls. It takes the BulletEmitter in the player's children and calls Fire with PlayerData.BulletTypes[0] and a BulletData of Speed 30 and Range 20. The angle comes from Maths.VectorToAngle of the vector from gun to enemy, and the damage is passed through overrideDmg. Then it runs 30 frames so the bullet can arrive. I considered driving the input actions instead, the way the player ship tests aim with the mouse or gamepad. But these tests need exact damage values: 1 and 5 for the basic enemy, and fractions of HpMax divided by DefenseMod for the boss phases. Firing straight through the emitter with an override keeps those values precise while still using the real bullet and its collision. The player ship and loot tests, which do drive input, now share UseGamepad from GameTest.

For the enemy test, I want the enemy's fire to do real work as well. The pattern changes to 2 bullets with ForceAim:true and the step gets 5 seconds. Two bullets keeps the count small and easy to check. ForceAim makes them head for the ship. The player is kept from NewPlayer so I can assert that after 120 more frames its HpCurr is HpMax minus 2. The old hand-inserted Frames(20) between hits goes away because Shoot already waits.

Edge cases need a look. The player sits at (10, 0). Range 20 at speed 30 covers that distance easily in 30 frames, but I should check the bullet's own lifetime against the frame dt. The enemy's aimed bullets must not be used up before the second check, so the 60 frames before the count assertion must stay short of arrival. For the boss, the first Shoot must land while it is vulnerable and the second after Frames(100) has cleared Invincible. A bullet arriving during invincibility would leave the test stuck in the wrong phase. The boss's hit collider might also be its parts rather than its root, so I should confirm where a bullet aimed at boss.transform.position actually hits.

In the arena test, Shoot(enemy, 10) must kill the enemy without the player taking damage, or ArenaIsDoneClean fails. That means the enemy must not fire back at the ship during those 30 frames. This probably holds, but I should still check it.

The tests should pin down four things. A real fired bullet reduces enemy HP by exactly its damage. Aimed enemy bullets reduce the player's HP once each. The boss moves through its phases on real hits. An arena cleared by shooting still counts as clean. Every Frames call already asserts that Engine.Exceptions stays empty, so errors thrown during flight also surface.